The photo transfer code no longer builds against the current device library, whose enumeration members have been renamed. Folder categories now have their own enum, distinct from media item categories. The photo code still uses the old names, and it spells them inconsistently: "Syncronized" in one place, camera folders matched as both Camera and CameraRoll. Photo transfer needs to compile and behave as before. The camera roll must still be detected, images and videos must go down their own paths, new destination folders must still be saved, and an already loaded target must not be reloaded.

Right now the photo transfer code compares states and categories against enum members the device library no longer exposes. It checks whether the destination photo and video managers are loaded with `SyncState.Syncronized`, which is misspelled compared with the `Synchronized` the music and movie code used. It dispatches on `MediaType.Photo` and `MediaType.Movie`. It detects a freshly created destination folder with `DataItemState.New`. It identifies camera folders through `MediaCategoryType`. That last one is inconsistent: some places test `CameraRoll` and others test `Camera`, and folder categories and media item categories are mixed in one type.

The library now separates the two ideas. Folders carry a `FolderCategory`, and individual media keep a `MediaCategoryType`. I need to be careful about which side each comparison sits on. The space-estimate loop walks `folder.Items` and reads `media.Category` on an `IPhoto`, so that is an item category and becomes `MediaCategoryType.CameraPhoto`. Every `folder.Category` test becomes `FolderCategory.Camera`. That covers the destination camera folder lookup, the skip of the camera folder when collecting non-camera photos, and the camera branch in the per-folder copy. The local `cat` used when creating the video camera folder under `DCIM\Camera` also becomes a `FolderCategory`, since it feeds `Folders.Add`.

A simple rename is enough here. I could keep adapter constants or a mapping layer for the old names, but nothing calls for it. The other transfer modules (movies, music, storage, contacts) are moving to the same vocabulary, with `SyncState.Loaded`, `DataItemState.Added` and `FolderCategory`. Matching them keeps one set of names across the project. It also removes the spelling drift that let "Syncronized", "Synchronized" and "Successed" coexist.

On edge cases: `SyncState.Loaded` must carry the same meaning the old value had. Otherwise the guard in front of `ClearAll` would either reload needlessly or skip a needed load and clear a stale list. The folder-creation path passes a variable `category` into `destin.Folders.Add(tmpFolderPath, category)`. Its declaration probably still uses the old type and needs a look, so that it also becomes a `FolderCategory` and the call compiles. The two `switch` statements on `sourceMedia.MediaType` keep their `default` branches, so anything not an image or video is still handled there. The `DataItemState.Added` check decides whether `destFolder.Save()` runs. If the new name meant something different, a folder created during transfer would never be persisted, and its items would fail.

Other places that may still reference the old names need checking too. Those include any helper that builds a folder category from a source folder, and any other code in this file or elsewhere that reads `MediaCategoryType.Camera`. The compiler will flag most of them. Item-level versus folder-level uses still need judgement, because both enums may have a camera-like member and a wrong pick could still compile.

Tests should cover several behaviours. The destination camera folder is found when the target exposes one. Camera-folder photos are excluded from the non-camera pass. Images go to `TransSinglePhoto` and videos to `TransCameraVideo` in both switches. A newly added destination folder is saved before items are copied into it. The cleanup space estimate sums only camera-photo items. Neither the photo manager nor the video manager is reloaded when its state is already loaded.